Saving form 様式第六の二 against the Access database fails or writes wrong figures. The month-end date query uses SQL Server syntax that Jet rejects. On a first save, the invoice (請求書) step reads the claim row before it exists. Several column names the code reads do not match the real 様式第六 and 公費給付 columns. The "その他" grade area is never matched. Amounts are computed from values stored by the previous save, not the ones just written. The save should succeed on the Jet database and produce invoice and claim figures that match the data just entered.

The month-end lookup in cmdSQL13 appears twice in this module. It is written with DATEADD(day, …) and CONVERT(date/varchar, …), which is SQL Server syntax. The connection is the Jet OLE DB provider against an .mdb file, and Jet has no CONVERT. I will rewrite it with Jet functions: step back one day from DateSerial(Year(?), Month(?) + 1, 1). DateSerial rolls month 13 into January of the next year, so December needs no special case. The two "?" marks still bind by position, and both still get DateTimePicker1.Text. The sibling modules get the same rewrite, and the 様式第六の五 comment there is reworded to match.

The invoice code reads tb(0) right after the new 様式第六 row is inserted. On the insert path that row did not exist when tb was filled, so tb(0) probably throws. I will fill tb again right after the TableAdapter update, inside the same Try. If that fill fails, the existing Catch still returns before the invoice step.

The update path has a related staleness problem. The existing comment admits that 請求額保険分 and the amounts after it use the unit totals, price and rates from the previous save, because tb was filled before the UPDATE statements ran. I will clear and refill tb just before that calculation, and again before the 請求書 update block under tb12.Rows.Count > 0. Clear matters here: Fill appends to a table that already has rows, and without a primary key tb(0) would still be the old row. Re-querying is simpler than patching each DataRow by hand after every UPDATE, and it reads exactly what the database now holds.

Several column names do not match the table. I will use 公費1負担者番号 where the code has 公費負担者番号. The misspelled 計画単位数単位数合計保険分 becomes 単位数合計保険分, 保険請求額保険分 becomes 請求額保険分, and both 保険請求額公費分 and 請求額公費分 become 請求額公費1分. 単位数_点数 gets a Val around its IIf so the value assigned is a number, not a string. The cmdSQL03 join compares against 公費給付.整理番 and filters on a bare 整理番号 that both tables share. I will join on 公費給付.整理番号 and qualify the filter as 共通項目.整理番号. The sibling modules get the same column renames and the same re-read after insert.

There are also smaller fixes. The 公費対象単位数合計 loop multiplies by .txt公費日数の割合1.Text directly; I will wrap it in Val so the factor is numeric. The grade-area branches call Format on the .ToString of the rate. On a string, the "##.#0" pattern probably has no effect, so I will pass the field value itself. The last branch compares against "その地" and reads a column of that name. The grade area is "その他", so that branch probably never matches today.

For tests, the month-end query should return February 28 for a February date in a non-leap year, and December 31 for a December date. A first save for a new client should create both the 様式第六 row and the 請求書 row without the error message. After a second save with changed units or grade area, 請求額保険分 and the 請求書 amounts should reflect the new values, not the earlier ones. A provider whose 級地区分 is "その他" should get its 単位数単価保険分 written. A client with a 公費1 payer number should get a 法別 made of that number's first two characters.